Several player test names, JumpJob, RopeJob and CameraJob, use a vague "Job" suffix that says nothing about what each test checks. When one fails, the name should say what broke: wall jumping and ledge climbing, hanging on a rope, or camera following and zoom.

In PlayerTests, three [Fact] methods are called JumpJob, RopeJob and CameraJob. Their bodies say what they really cover. The jump test builds a "Wall" box and an "Edge" trigger with a Rope component on it, then jumps, so it is about wall jumps and reaching the ledge. The rope test hangs a Rope trigger at height and enters it, which is hanging and swinging. The camera test wires up SmoothFollow2 and CameraController. I'll rename them WallJumpAndLedgeClimb, HangSwingAndLetGo and CameraFollowsAndZooms. Names that describe behaviour read better in a failing-test report than a generic "Job" label.

Only the names change. The test bodies and assertions stay as they are, so what each test pins down stays the same. The ScreenTests section comments also talk about "jobs", so I'll reword those to match. It's probably worth searching for any filter or script that calls these tests by their old names.